The person edit page still assumes the older service group model: its picker shows a "GroupName" property, and its fallback "NA" group is built with a positional constructor. The field service pages now read groups through the shared congregation repository. This page should work with that core ServiceGroup entity, so the picker shows real group names and the fallback still builds.

Today the picker's ItemDisplayBinding points at the string "GroupName". When there are no groups, the page makes up an "NA" group by calling the Congregation.Core.Entities.ServiceGroup constructor with four positional arguments: a fresh Guid, "NA", "NA" and 0. The other field service pages are moving to the shared repository, whose GetAllServiceGroupsAsync returns core ServiceGroup entities. Those pages sort and read groups by Name, so the entity is probably an object-initializer type with Id, Name, CreatedAt and UpdatedAt. That would leave the hard-coded "GroupName" binding showing nothing, and the positional constructor probably no longer exists.

I'll bind with nameof(ServiceGroup.Name) rather than a new string literal, so a later rename breaks the build instead of silently blanking the picker. The fallback group gets a new Guid, the name "NA", and CreatedAt and UpdatedAt both set to the current UTC time. It keeps the picker non-empty, so Save is never blocked. I still need to check that PeoplePage passes core groups to this page now, instead of copying them field by field as it did before. A test should check two things. With an empty group list, the page shows one item named "NA". With real groups, each picker item shows that group's Name.